The update result dialog should list each chapter title and its image links for the download job named by the given filename, taken from the existing job list. Today it fetches the job in a way that no longer matches BoardBuilder, and opening the dialog stops all downloads.

Right now the constructor gets its job from BoardBuilder.BuildJob(mainRepositoryList, mangaListFilename). It walks the state's Items() and each item's Links() to fill updateOutputTextbox. BoardBuilder is now a static class offering FindByName, Resume, Stop and an Updated event. FindByName matches on GetState().get_jobId(), which is what this dialog needs: it reports on a job that already exists, so it should not construct one. The state and link accessors are being renamed across the project, so I switch to get_manga_map() and get_imagelocation(). The formatting with the StringResolver separators stays as it is. The Shown handler calls AppHelpers.StopAllDownloads(), which halts every download just because a report opened. I route it through AppHelpers.OnDialogShown() instead.

FindByName returns null when no job id matches. The loop here would then throw, so whether callers always pass a valid id still needs a look. A test should open the dialog for a known job id and check the exact text: each title followed by its image links. It should also check that downloads already running keep going after the dialog is shown.